The test helpers on `World` that drive the main menu (tapping a button, pressing back, reading the menu stack, reading the camera position) and the one that builds a bare object all have short, generic names. Read in a test, they don't say that they work through the menu system, and they will be confused with helpers for other parts of the game. I want these helpers to have names that clearly mark them as menu-specific. I also want every menu test to start by resetting the world at the top of its own body, the same way in each test, so each test's setup is visible where it runs.

The menu and shop tests lean on a handful of `World` helpers. `Tap` presses a named object. `Back` sends the back action. `Stack` returns the menu stack as names such as "PlayGame" and "LoadSelectLevel". `CamAt` gives the menu camera position, and `Obj` builds a bare game object with components. Nothing in those names ties them to the menu. `Tap("LevelSelect(Clone)/2")` could as easily be a gameplay touch, and `Stack()` could be any stack. As more scenes get test coverage, the ambiguity gets worse. So I'm giving the menu helpers a `Menu` prefix: `MenuTap`, `MenuBack`, `MenuStack`, `MenuCamAt`. The generic object builder becomes `Part`. I'm not trying to overload or namespace them. A flat prefix keeps each call a single readable line and matches how the tests already read.

This is a rename only. The arguments stay as they are, including the optional wait time passed to taps and backs, such as the 1.5f, 0.5f and 0.2f values and the 3f wait on Credits. Every assertion keeps its expected values. The gold amounts, inventory counts, "LOCKED"/"OPEN"/"BUY" states and stack contents should all still hold. If any of them changes, the rename has touched behaviour, not just names.

In this file, the setup helpers `OpenLevels` and `OpenShop` each begin by calling `World.New()`. Nearly every other test in the menu, profile and settings files calls `World.New()` as the first line of its own body. These two helpers are the odd ones out, because the reset is hidden inside them. I'm moving that call out of both helpers and into the start of each of the five `[Fact]` methods that use them. The order of operations doesn't change. `New` still runs before `MainMenuScene`, before the pickers or shop are built, and before `StartMenu`. In `OpenLevels`, the `before` callback still runs after the menu has started and before "Title/PlayGame" is tapped, so the level times and level state it sets are still in place when the pickers read them.

There is one edge case. A future caller of `OpenLevels` or `OpenShop` might now forget to reset first and inherit state from an earlier test. I accept that in exchange for consistency: every test visibly owns its reset, and the helpers can be called after extra setup without wiping it.

The other menu test files change together with this one. The `MenuTests` and `MenuProfileTests` call sites move to the new names, including the `World.Obj` call used for the credits text display. Other test files and the `World` helper class itself also need updating, and I'll search the whole test project for leftover `Tap(`, `Back(`, `Stack(`, `CamAt(` and `Obj(` calls. The old names should probably not be kept as aliases, or the ambiguity survives.

As for checks, the existing tests are the specification. The level picker should still show medals and locks, buy a level for gold and refuse without enough, and unwind the stack to empty on back. The shop should still buy with the quantity slider, sell, save on leaving, refuse without gold, and open and close the inventory view while restoring the camera height. All of these should pass unchanged under the new names.